The HumanData class fails to compile. PersonalityLabel refers to personality.ToString without calling it, so the getter returns a method group where a string is expected. The file also imports Ionic.Zlib, Stores and X4.Steam, which the build probably cannot resolve or does not need. The goal is for the project to build again with PersonalityLabel still returning the personality's text.

PersonalityLabel currently returns personality.ToString, which is a method group, not a string. C# has no implicit conversion from a method group to string, so the getter does not compile. The fix is to call ToString() so the label carries the personality's string form. I don't see any property-like ToString member that the original code could have meant. The same mistake appears in ValbenixKPI's nowGameDateString with Today.ToString, and it gets the same fix. Other files probably have it too, so I want a project-wide search for ".ToString;" and similar uses without the parentheses.

I'm deleting the using directives for Ionic.Zlib, Stores and X4.Steam from this file. I still need to confirm that nothing in HumanData's partial classes uses a type from those namespaces, and that removing them doesn't leave an ambiguous name. If those assemblies are missing from the build, any dependent code fails loudly, which is preferable to keeping a false dependency. Deleting the usings leaves a stray blank line, which is only cosmetic. A test should check that PersonalityLabel equals personality.ToString() for a known PersonalityData.